The statistics summary breaks whenever a category has no lots yet. This is common at the start of a trading day, or when there have been no take-profit, setup or hedge-pair exits. Every average in the report divides by a lot count that can be zero, for the combined daily and total exit averages and for the per-category TP, setup and hedge averages. Depending on the numeric types involved, the summary either fails outright or prints meaningless values. A zero-lot category should report an average of 0.00, so the summary can always be produced and read.

The summary builder computes each average inline by dividing a points total by a lot count. The combined exit lines divide the sum of TP points and hedge-pair points by dailyTotalLots, and likewise by totalTotalLots. The detail lines divide DailyTPPoints by DailyTPLots, DailyDiffSetup and DailyDiffSetup2 by DailySetupLots, and DailyHedgePairPoints by DailyHedgePairLots. The Total counterparts follow the same pattern. None of these divisions checks for zero. If the operands are integral, this throws and the whole report is lost. If they are floating point, it produces NaN or infinity, which formats as garbage under "F2". Either result is wrong for a report that is routinely generated before any exits happen.

The cause is that a zero lot count is a normal state, not an error. A day with no hedge pairs, or no setups, is perfectly ordinary, yet the formatting code treats every denominator as if it were positive.

For the TP average and the first setup average, I route the output through the average properties, DailyAvgDiffTP, TotalAvgDiffTP, DailyAvgDiffSetup and TotalAvgDiffSetup. This keeps the report consistent with whatever other code reads those averages, so the division is defined in one place. I still need to confirm that those properties return 0 on a zero lot count and compute the same ratio the inline expressions did. The remaining ratios, the second setup diff, hedge-pair and combined exit averages, get an inline zero-check that yields 0. I'm not adding more properties for them in this pass. I considered wrapping everything in a try/catch around the report. That would hide the problem for floats and still lose the whole report for ints, so explicit guards are better. Reporting 0 rather than "n/a" keeps the column format stable for anything that parses these lines.

There are edge cases to watch. Only the zero denominator is guarded, so negative counts, which shouldn't occur, still divide normally. In the conditional expression the literal 0 must unify with the quotient's type so that "F2" formatting still applies. With a floating-point quotient it promotes, and with an integral one it stays integral. In both cases the output reads 0.00. Daily and total counters can be zero independently, so each line needs its own guard rather than one shared check.

A test should build the stats object with all lot counts at zero and assert that the summary is produced and every average renders as 0.00. It should also cover a mixed case, for example TP lots nonzero and hedge-pair lots zero, with daily zero and total nonzero. That case checks that the nonzero averages match points divided by lots, and that the combined exit average divides by the sum of TP and hedge lots.